FindErrInfo should reject a section containing a key whose error text is empty, returning false instead of adding an empty description to the dictionary. Today such entries get stored silently, so callers receive records with no error message and no sign that the file is malformed.

FindErrInfo walks the keys of section UidStr and parses the hex number after "0x" with Convert.ToUInt16. It then reads the key's text through ClassFileSaveTimer.INIGetStringValue and guards the Add to DicErrRecord with ErrStr != "" || ErrStr != null. That condition is always true: an empty string is not null, and null is not empty. So a key like Err0x0B= is added with an empty value, and the fall-through branch for missing text never runs. I fix it by making the check a conjunction, so only non-empty, non-null text gets added. Presumably the existing else path then returns false, which the doc comment should now list as a fourth failure case.

I am not adding a separate IsNullOrEmpty helper or trimming. Whitespace-only text still counts as present, and I leave that unchanged. Because the dictionary is cleared first, a failure partway through leaves only the earlier entries. In the test, the Other section gets an empty Err0x0B key, and FindErrInfo on Other must return false.